A sprite/canvas material component has several bugs. The fallback default material is built from a shader lookup that asks for a property name rather than a real shader, so it fails. Once a forced material is dropped, the temporary material is destroyed and rebuilt on every update instead of once. In play mode, the temporary material is never cleaned up when the component is destroyed, so it leaks. One non-shadow rendering branch still turns shadow receiving on while shadow casting is off. All four need fixing so materials behave predictably and do not pile up.

Right now `SetupMaterials` and `SetupMaterialsHidden` both create `defaultMaterial` with `Shader.Find("_SrcBlend")`. `_SrcBlend` is a shader property name, not a shader, so the lookup probably returns null and the fallback material ends up broken. The right thing is to point it at a real built-in sprite shader, `Sprites/Default`, because this component drives a `SpriteRenderer`/canvas image. I'm changing both setup paths the same way so they stay consistent.

The update branch that checks `ForceMaterial == null && ShaderChange == 1` destroys `tempMaterial`, rebuilds it, assigns it to the renderer or image, and then sets `ShaderChange = 1` again. The flag never clears, so the material gets reallocated every call for as long as `ForceMaterial` is null. I could guard the branch with a separate "already rebuilt" check, but the flag already works as a one-shot trigger. Resetting it to 0 after the rebuild is the smallest fix, and it matches how the flag is clearly meant to be used. The comment above it currently records the every-call behaviour, so I'll rewrite it to say the rebuild happens once and the flag is cleared. Whatever sets `ShaderChange` back to 1 elsewhere still needs a look, to confirm a later shader change re-triggers the rebuild as expected.

`OnDestroy` only cleans up in the editor outside play mode. During play, `tempMaterial` is a runtime allocation that nothing releases. I'll add an else branch that calls `Destroy(tempMaterial)` when it exists. I won't touch the assigned or shared material, because it may be an asset or shared with other renderers. The summary comment needs the same update.

In the branch that switches shadow casting off, `receiveShadows` is set to true. That contradicts the intent of the branch, since it also sets render queue 141 and alpha, so I'll set it to false.

Tests should check four things. A freshly created component gets a default material with a non-null shader. With `ForceMaterial` null, repeated updates keep the same `tempMaterial` instance after the first rebuild. Destroying the component in play mode leaves no leaked temp material. The non-shadow path ends with `receiveShadows` false.